On the Kazanım Analizleri screen, the chart panel's header has a prepare link and a print link. The client script locates these links through the hidden fields hdnblinkPrepare and hdnblinkPrint. Today those fields hold IDs that do not match the IDs the links actually render with, because the naming-container prefix is missing. As a result the script cannot find the links, and printing from the chart header breaks. The hidden fields should carry each link's rendered ID, and a test should guard this.

The header builder creates the blinkPrintPrepare and blinkPrint links, adds them to a table cell, and then clears bpnl and adds the table. It reads each link's ClientID right after adding it to cell2, while the table is not yet under bpnl in the page tree. At that point the ClientID has no naming-container prefix, or only part of it, so the value written to hdnblinkPrepare and hdnblinkPrint is a bare or truncated ID. The rendered anchor gets the full prefixed ID, and the script's lookup probably misses it. hdnSubPrint is already set after the panel is filled, and the following comment says both scripts get the same four client IDs in order. So the two hidden fields simply need to be set once the table is inside bpnl.

I could hard-code the prefix or have the script search by suffix. Both would break if the control hierarchy changed. Reading ClientID at the right moment keeps one source of truth. I'll move both assignments to sit beside hdnSubPrint, with a comment explaining the timing.

The test should reach the state where the header is built. That means signing in, posting to tab "2" of RadTabStrip1, and row-clicking the school in the CK grid. For each pair of hidden field and link, the test finds the field's value and the link's __doPostBack name. It asserts that the value equals the postback name with '$' replaced by '_', and that an anchor with exactly that id exists on the page. Tying the check to the postback name pins the full prefix rather than just a suffix. The print link is hidden with display none but still renders, so its anchor should still be found. I'll also note the hidden fields' purpose in the class summary.